The auto-lookup text box control is being moved out of the `ucCis` sub-namespace into `AspeClient.modulCiselniky`. The designer code in this form still refers to it as `AspeClient.modulCiselniky.ucCis.ucAutoLookUpTextBox`, both when it creates the unit (útvar) lookup and when it hooks up its three-dot button handler. The project will not compile until these references use the control's new location. The form should build and behave exactly as it does today.

In this form's InitializeComponent, `ucAutoLookUp_Utvar` is created as `AspeClient.modulCiselniky.ucCis.ucAutoLookUpTextBox`. Its `OnThreeDotButtonClick` event is wired with a delegate whose type is written with that same fully qualified path: `ucAutoLookUpTextBox.ThreeDotButtonClick`. The control now lives one level up, in `AspeClient.modulCiselniky`. Both spots use explicit fully qualified names rather than relying on usings, so both stop resolving. I will change only those two references to the new namespace.

The form itself stays in `AspeClient.modulCiselniky.ucCis`. Since C# resolves names through enclosing namespaces, a short name would also work. Still, the designer writes fully qualified names and will rewrite them on its next save, so I will match that form. The line that assigns `typCiselniku` still uses `AspeClient.modulCiselniky.ucCis.TypCiselnika.CisUtvary`. I will leave it alone here, but it still needs a check: at least one other form already uses `AspeShared.Tools.TypCiselnika`. The field declaration for `ucAutoLookUp_Utvar` in this file probably also uses the old qualified name and should be updated in the same way. Other forms that use the control (the KV types, categories and supplier forms) need the same edit. The real test is a clean build, plus checking that the three-dot button on the unit field still calls `ucAutoLookUp_ZastupceDodavatele_OnThreeDotButtonClick`.